The leaderboard methods that build reward lists all loop over subgraph or holder results using a variable called `now`, both in the loop itself and in the lambdas that filter it. The name suggests a timestamp or "current time" rather than one ranked row, which makes these methods harder to read and review, especially where the same name shows up in both the loop header and the filter lambdas. I want a clearer, consistent name for the per-row variable across every one of these methods. Leaderboard results and rewards must stay exactly the same.

Each leaderboard method here follows the same shape. It fetches a ranked response, walks it with `TakeWhile` while `result.Count` is below the reward count (or not equal to it, in the later methods), filters out bot addresses and non-positive values with `Where`, and appends a `CrimerWithValueAndReward` whose reward is `rewards[result.Count]`. In every one, the loop variable is `now`, and the `TakeWhile` and `Where` lambdas also name their parameter `now`.

The problem is readability, not behaviour. `now` reads like a point in time, and here it stands for a single ranked entry: an address with power, coins, cash delta, referrals, balance, weapons or perks. Reusing the same name for the foreach variable and for two lambda parameters in the same header also makes a reader stop and check which `now` is which. C# accepts this because the collection expression is outside the loop variable's scope, but it is still confusing. I am renaming all of them to `entry`, which describes what the value is and works for every data type these methods iterate over.

I considered doing more. The ten methods are nearly copies of each other and could probably share a helper that takes a selector for the address, the value and the positivity check. That is a larger refactor and changes how the file is structured. The aim here is only a clear, consistent name, so I am keeping each method's structure as it is and changing only the identifier, everywhere it appears in these loops.

The rename has to be complete within each method: loop header, both lambdas, and the object initializer that reads `CrimerAddress`, `Crimer`, `Id`, `TotalCrimerPower`, `DeltaOfPower`, `TotalCrimerCoins`, `DeltaOfCash`, `CalculateVerifiedReferrals()`, `Balance`, `Weapons` and `Perks`. If I miss one reference inside a lambda, it will not compile, because `now` will no longer be in scope, so the compiler catches partial renames. Nothing else in these methods changes. The `TakeWhile` condition still reads `result.Count` lazily while the loop appends, the bot filter and `> 0` checks stay the same, and `BinarySearchByAddress` still gets the same property as before. Some methods pass `Id` to the bot check while their neighbours pass `Crimer`. A rename must not quietly change which property is checked, so I am keeping each one exactly as it is. That difference deserves its own look separately.

No other file should need to change, since `now` is local to each loop and not visible outside it. I should still search the file for any other `now` I might have missed in these methods, and make sure I do not accidentally rename something unrelated, such as a real timestamp variable elsewhere.

For testing, this should not change any behaviour. The existing leaderboard tests, if there are any, should pass without changes. A useful check is a test for at least one method from each group: one that uses `<` in `TakeWhile`, and one that uses `!=` together with the `BinarySearchByAddress` filter. Each test should feed in a response that includes a bot address, a zero-value row and more entries than there are rewards, then assert the same addresses, value strings and reward amounts in the same order as before. That confirms the rename did not change the filtering or the reward indexing.